Calling Actions() on an Aspect_XRActionSet returns a map wrapper that points into the set's native memory but does not keep the set alive. If the caller drops the set, the garbage collector can free it while the map is still in use, leaving a dangling reference. The map should keep its owning set alive.

Right now Actions() builds an Aspect_XRActionMap from the native pointer with ownership false and no parent. The doc comment pushes the lifetime rule onto the caller: the set must outlive the map. In C# nothing enforces that. Once the set becomes unreachable, its finalizer can release the native object, and the map then aliases freed memory. The map constructor probably has an overload that takes a parent object and holds a reference to it. Passing this as the parent ties the set's lifetime to the map without copying and without taking ownership. A copy would break the aliasing callers rely on, and ownership would cause a double free.

The ownership flag stays false, so the map never deletes the native data itself. I also rewrite the comment so it states the new guarantee. I still need to check that the three-argument constructor exists on Aspect_XRActionMap and actually stores the parent reference. A test should get the map, drop every reference to the set, force a GC and run finalizers, and then confirm the map can still be read.